The picture strip control in the item editor uses terse local names such as `ww`, `v` and `d1`. That makes its scroll-range, drop and drag-start logic hard to follow. One method also declares a local `currentIndex` that hides the control's own `currentIndex` field, so it is easy to misread which value is meant. I'd like these locals renamed to say what they hold, with no change in behaviour. Scrolling, copy and move drops, and the 10-pixel drag threshold should all work exactly as they do now. This is a readability cleanup done alongside similar naming fixes in neighbouring controls.

The strip lays pictures out in 50-pixel slots. The scroll-bar update computes the total strip width as `Pictures.Count * 50 + 2` into `ww`. When that exceeds `Width`, it sets `Maximum` from `ww - Width + page - 1`, where `page` is `Width` rounded down to whole slots. The drop handler stores the image to insert in `v`. For a copy, `v` starts as `info.ID`. For a move, it is read from `Pictures[info.ID]` before that slot is removed. It is then inserted at `currentIndex` or appended when the index is past the end. The mouse-move handler computes the distance from `mouseDown` into `d1`. If that exceeds 10, it resolves the pressed slot into a local called `currentIndex` and starts a move drag.

None of these names says what it holds. `ww` becomes `stripWidth` and `v` becomes `imageIndex`, which matches the comment that explains ID as either an image index or a slot index. `d1` becomes `distance`. The mouse-move local becomes plain `index`. That last one matters most, because its current name shadows the `currentIndex` field that the drop handler assigns from `PointToDropIndex`. Anyone reading the mouse-move code could reasonably think it touches the drop state. I considered removing the local and writing to the field instead. That would change behaviour, since the field means a drop target, not a drag source. So I rename the local and leave the field alone.

This is a pure rename. Every use of each name lives within its own method, so I just need to catch all of them. In the drop handler that means both assignments to `v` and both the `Insert` and `Add` calls. In the mouse-move handler it means the bounds check and `info.ID`. The comments already describe the values in prose and stay accurate.

There is no new behaviour to test. Existing checks, or a manual pass, should confirm a few things. The scroll bar should enable only when the strip is wider than the control, with the same `Maximum`, `SmallChange` and `LargeChange`. A move should still pick the image before removing its slot, and `SelectedIndex` should still follow the moved item. A drag should still begin only beyond 10 pixels. A build catches any missed reference.